Blob uploads to Azure storage fail now and then with an authentication error, even though the account key is right. The x-ms-date value that goes into the signed string can differ from the one sent in the request header. The server then rejects the request. Every upload should sign and send the exact same date, so uploads succeed no matter when they start.

The upload routine builds a string-to-sign for the 2012-02-12 storage version. It calls now() inline inside the canonicalized x-ms headers, hashes that into the Authorization header, and then calls now() a second time when it sets request.Headers["x-ms-date"]. The existing comment already names the flaw. If the second boundary ticks between those two calls, the signed date and the sent date differ and the server rejects the signature. Between the calls the code also formats the signature and builds the auth header, so the window is small but real. That makes the failure intermittent.

The fix is to read the clock once into a local, date, at the top next to version. Both the signature format and the header use that local. I'm not re-signing after setting headers or retrying on failure, because a single timestamp removes the race at its source. The stale comment goes away. A test should check that the x-ms-date header on the request matches the date that went into the signature, and that the upload is accepted.